Two local variables in this chart plug-in have names that say nothing about what they hold, and that makes the code harder to read than it needs to be. In the data-loading routine, the list holding each archive's fetched rows is called `l2`. In the annotation-centering code, the computed indent is called `Int`, which reads like a type name. Rename both so the code explains itself, and keep the nearby comments in step with the new names. Nothing about how the code behaves should change: the same data is loaded and the annotation is placed in the same spot.

In the loading routine, `l2` begins as null. Inside the try block it becomes a new List<RowCollection>. The first loop over `dprops` calls `ds.GetRows` for every archive and appends each RowCollection to the list, adding up `cnt` for progress reporting. The second loop goes over `dprops` again in the same order and takes `l2[i++]`, so each archive gets its own rows back. The finally block disposes every collection when the list is not null. The comment explaining the order dependency names `l2[i]` directly, so it has to be updated together with the variable or it will point at a name that no longer exists.

I'm going with `rowCollections`. It matches the element type and the role the list plays between the two passes. I could have picked something specific to archives, but the comment already explains how the list lines up with `dprops`, and a name tied to the type keeps this rename small and hard to dispute. I'm leaving the loop variable `rc` alone. It is scoped inside each loop and is clear enough there.

In the annotation code, `Int` stores half the leftover width, `(chartControl1.Width - ann.Width)/2`, set to zero if negative, and is assigned to `p.InnerIndents.Left`. The same variable is then reused for the vertical value, which goes to `p.InnerIndents.Top`. The name looks like a type and gives no hint of its purpose. `indent` fits both uses, so I'll keep a single variable rather than splitting it into two. That keeps the logic line for line identical, including the clamp and the integer division.

Each of these is a local variable, so nothing outside the method can refer to it, and no other files need changes. The main risk is overlooking one occurrence, such as the null check and the foreach in the finally block. The compiler would flag that, because the old names stop existing. A behavioural test is mostly about proving nothing changed: rows from the first pass still arrive at the matching statistics, and every collection is still disposed. For centering, the comment's example still has to hold: width 821 with an annotation 300 wide gives a left indent of 260, and a chart smaller than its annotation gives 0.